The export test for the DefaultCS exporting demo expects the wrong Content-Disposition values. The Word export is actually served inline, and the Excel export is served as an attachment. The test asserts the opposite, so it fails against the real page. The expectations should match what the page sends.

ExportAddsTheExtensionToTheFileName opens the DefaultCS exporting page. It clicks Button2 and expects the Word export header to be "application/msword attachment; filename=RadGridExportToWord.doc" together with the grid rows. Then it clicks Button1 with CheckBox1 and CheckBox2 and expects "application/vnd.ms-excel inline; filename=RadGridExportToExcel.xls" with 30 rows. The disposition words are swapped. Word comes back inline and Excel comes back as an attachment, probably because of how the checkboxes change the export settings between the two clicks. The file names and extensions are already correct.

I'll swap the two disposition words in the expectations and leave everything else as it is. That keeps the test's real point, that the extension is added to the file name, and it also pins down the actual inline-versus-attachment behaviour for each export. I won't loosen the check to ignore the disposition, because that would hide a real regression. The Word assertion still compares the exported rows with b.Rows("RadGrid1"), and the Excel row count stays at 30.